In the coin-distribution loop of the pipe generation code, the local that holds a pipe's segment count is named `coinsToTestCount`. That name suggests it is a number of coins, so the coin formula is hard to read. It should be renamed to say what it holds, and behaviour must not change.

The loop walks `freeIndicesForCoinGeneration` and reads `pipesSegmentsCount[index]` into a local. It then subtracts twice `GetMinimumSegmentsFromObstacle()`, floors the result and clamps it at zero to get `coinsCount`. The value read is a segment count. Calling it `coinsToTestCount` makes the subtraction look like coins minus segments, and a reader can easily think the formula is wrong. Naming it `segmentsCount` matches the array it comes from and makes the arithmetic read plainly: usable segments after leaving room on both ends.

This is purely a rename inside one method. The formula, the `totalCoinsCount + coinsCount <= parDescriptorCoinsCount` check and the `minCoinsInPipe` check all stay the same. No new test is needed. The existing generation behaviour should produce identical coin counts per pipe, and a compile check will confirm no other use of the old name remains in scope. Similar misleading local and parameter names are being cleaned up elsewhere in the same pass.